In the integrator swap-active-project code, the local that holds the template zip's location is called `templateProjectPath`, which reads as the template project's folder. The names should say they hold the zip file so the precondition checks are not misread.

In `PreconditionsSetForRunTemplateProject` and `PreconditionsSetForRunExtensionProject`, the local `templateProjectPath` is built by combining `ActiveProjectPath` with `IntegratorSwapActiveProjectConstants.TemplateProjectZipFilename`. It is then passed to `File.Exists`. The run-template check returns true when the file exists. The run-extension check returns true when it does not, since only the template project's folder holds that zip. Calling it a project path suggests a directory, and that makes the inverted check in the extension case harder to follow. I'm renaming it to `templateProjectZipPath`, which is also the name the extraction code already uses for the same value.

This is a rename only. The combine, the existence tests and the return values stay exactly as they are, so no edge cases change. The sibling code gets the same treatment: the `ZipFile.Read` handle becomes `templateProjectZip`, and the thread local `t` in `RunAsyncBlockUI` becomes `swapThread`. No new test is needed. Existing behaviour should simply still build and pass.